On the admin personal-information address step, the country field's search button never appears, so a user whose country came filled in cannot open the country search again to change it. The navigation bar already shows its image buttons once they get an image and hides them when the image goes away. The action input field's button starts hidden and gets no such treatment. Both controls should follow the same rule. A button shows when it gains an image and hides when it loses it. Setting the same image again must not override a screen's own visibility binding.

Today the navigation bar creates its left and two right image buttons hidden. Its three image-resource properties go through a private static SetImage helper. The helper compares whether the button had an image before with whether it has one now. It flips IsHidden only when that changes, so repeating the same image leaves visibility to whatever else drives it. The action input field also creates its image button with IsHidden set to true but applies no such rule. Its button therefore stays hidden unless a screen explicitly shows it. The personal-information address fragment binds the country button's click command and tint but never its image. So the button there never becomes visible.

The rule lives in the wrong place. Screens bind straight to the ImageButton's ImageResource, as the preboarding country fragment does for tint and click. Those screens bypass anything a parent control does in its own setter. I want the show-on-image behaviour on ImageButton itself. It should be opt-in through an internal flag that only the navigation bar and the action input field set. Other image buttons are shown and hidden by their screens, and they must not start reacting to their image. Copying SetImage into the action input field would still miss bindings that target the button directly. So I'm moving it instead, and the navigation bar's setters collapse to plain assignments.

The new ImageResource on ImageButton hides the base property with new. I'll keep the same transition logic as before. The button hides when it had an image and the new value is empty. It shows when it had none and the new value is non-empty. Otherwise it leaves visibility untouched. One catch with new is that a caller holding the button as its base type would skip the rule. Bindings expressed against ImageButton should resolve the derived property, but that is worth a look.

Screens need adjusting as well. The preboarding country fragment should bind ImageResource on the field's ImageButton rather than on the field. The admin address fragment needs an ImageResource binding to ImageResourceLocation on its country field's button. Other screens that set navigation-bar or action-field images probably keep working, though they deserve a check.

A host test should pin down the address case. After the address loads, it clicks the country field's image button and waits for the country search activity. It types a country into the search field and fires the editor's Next action. Then it confirms it is back on the personal-information tab bar before continuing. A smaller check would confirm that setting the same image twice leaves a hidden button hidden.